The test harness assumes that once it has reached the main city, the game stays logged in for the rest of the run. Tests that log out, switch language, hit warning or maintenance boxes, or get to the enter-game screen leave the game elsewhere, and the next test's "go to the main city" call misbehaves. Tests also cannot check the order of screens the game went through, cannot click a list entry by the text it shows, and a game that quits makes any frame-running call throw. The harness should bring the game to a clean main city from wherever it really is, and report a quit clearly.

Today `EnsureMainMenu` walks from the splash screen to the main city once, using `NewPlayerStep` to press whatever each screen offers. It then sets `sInMainMenu`. Every later call goes to `ToMainMenu`, which trusts that flag. If the city isn't showing it calls `StateManager.share.ToMainMenu`, then waits in `Until(InMainCity, ...)`. `MainStageCovered` always returns false. The flag never gets cleared, so a test that logs out through the portrait, or changes language (the game logs out and comes back through the login screen), leaves the harness thinking it is still in the main menu. The next test then asks the state manager to go to a main menu from the login state, and waits for a city that never comes.

I'll drop the flag and decide from the live state chain instead. If `InState("StateMainMenu")` holds, I go back the way the game does, through `StateManager.share.ToMainMenu(MainStage)`. Whether or not that happens, I run the same `NewPlayerStep` loop until `InMainCity()`. One path now covers a fresh device, the title screen after a logout, and a sub-screen of the main menu. `ToMainMenu` becomes a thin alias so tests that call it keep working. I'm not keeping a smarter flag that tests would have to reset: it would rot exactly like this one. The trailing wait can drop to half a second, the same settle time `ToMainMenu` used.

For the loop to finish from those other places, `NewPlayerStep` has to recognise more screens. It needs the single-button warning box's `btn_ok`, the maintenance box's `btn_ok`, and, in `StateEnterGame`, the `button_enter` on `panel_entergame`. That last one is what a logout or language change leads to after login. The existing order stays: the two-button box first, then fast login, and so on.

A quit needs different handling. `Frames` currently throws as soon as `PlayerLoop.QuitRequested` is set, so anything that merely runs frames after a quit fails with a confusing message. I'll make `Frames` stop quietly and run nothing once a quit was asked for. `Until` will check for the quit before its timeout and throw, naming what it was waiting for. `EnsureMainMenu`'s loop will fail straight away on a quit as well, with "the game quit;" in front of its usual message. That way a test that expects the game to close can step frames safely, and a test that is waiting for something still gets a clear failure.

Tests also need history and list access. I'll have `Frames` run one frame at a time and record the joined state chain into a public list whenever it differs from the last entry. This gives an ordered trace without consecutive repeats, such as the splash screen followed by a chain starting with `StateStartup`. Whether the very first entry really is the splash depends on `Start()` itself running frames through `Frames`; I still need to check that. For lists I'll add a lookup of a grid's active child whose own or descendant `UILabel` shows a given text, plus a `Click` that takes a `GameObject`. This relies on `sCommands.Click` having a `GameObject` overload, which I also need to confirm.

Tests should pin down several things. Logging out and then calling `EnsureMainMenu` reaches `StateMainStage` again. The recorded states start with the splash screen and then startup. After a quit, `Frames` returns without throwing and `Until` throws an `InvalidOperationException` that mentions the quit. Choosing a language and entering again lands back in the city with the same nickname.